The helpers that turn bytes into hex text, including the MD5 string, drop the leading zero for any byte below 0x10. The results come out shorter than they should, can be ambiguous, and do not match standard MD5 output. Every byte should give two hex digits. The RSA encryption helper also leaves its crypto provider undisposed after each call.

Today the byte-to-hex loop appends b.ToString("x"), and the MD5 loop does the same into Md5. A byte such as 0x0A becomes "a" instead of "0a". The output therefore varies in length. Two different byte arrays can produce the same string. An MD5 digest often ends up shorter than 32 characters and will not match what other tools produce. The smallest fix is to use the "x2" format in both places. This keeps lowercase output and leaves the loops as they are, instead of switching to another formatting approach. Any stored values built with the old format from bytes that include one below 0x10 will stop matching. That probably needs a look wherever these strings are persisted or compared.

Separately, the RSA encrypt helper creates an RSACryptoServiceProvider and never disposes it. Wrapping it in a using block releases it once Encrypt returns. The result and the padding flag stay the same. Tests should check that a byte like 0x05 becomes "05", and that the MD5 of a known input is the standard 32-character lowercase string.